The texture-building code in the alpha branch uses the throwaway names tex1 and tex2, so a reader cannot tell which is the temporary RGB decode and which is the returned ARGB texture. Rename them so their roles are obvious, with no change in behaviour.

When HasAlpha is true, the method creates an RGB24 Texture2D, loads _rgbData into it, and logs an error naming the asset if LoadImage fails. It then reads the pixels with GetPixels32 and destroys that texture right away. DecompressAlpha fills in the alpha of those pixels. Finally it builds an ARGB32 texture from them, applies it and returns it. The logic is fine, but tex1 and tex2 say nothing about what each texture is for. I'll call the temporary one rgbTexture and the result texture, which matches the two roles.

This is only a rename. The order of calls, the formats, the error message and the DestroyImmediate call all stay as they are. The names are local, so nothing outside this block refers to them, but I still need to check that no other local in the method is already called texture. No new test is needed. An existing round-trip check would be enough: an alpha asset should still come back as an ARGB32 texture of _width by _height with its alpha intact.